Changing Count between 1 and another non-zero value, for example 1 to 2, leaves Name stale in bound views, because no change notification is sent for it. Name should be raised exactly when it can change, which is moving to or from 1.

Right now the Count setter uses SetAndThen to store the value and raise Count. Then, only when the old or new value is zero, it raises both HasCount and Name. The comment already admits the gap: Name depends on whether the count is 1, so going from 1 to 2 changes Name without any event, and bindings keep showing the singular text. Meanwhile 2 to 0 raises Name even though, going by the comment's own claim, Name cannot change there. The cause is that two properties with different dependencies share one condition.

I'll split them. HasCount keeps the zero-transition check, and Name gets its own check on oldCount == 1 || value == 1. I prefer this to raising Name on every change because it keeps the setter's idea of notifying only when a value can change. Transitions 0→1 and 1→0 fire both events, and 1→2 and 2→1 fire only Name. For a transition like 2→3 I expect neither to fire, but that depends on the Name getter, which I still want to check so the condition matches it. I'll also update the summary and the inline comment. Tests should pin down which events fire for 0→1, 1→2, 2→0 and 2→3, and that setting the same value raises nothing.